The SharePoint on-premise admin service no longer lines up with the shared helpers and surrounding code it depends on. The password generator, the XML POST helper and the GET helper have changed their signatures, and the class also needs to be declarable across more than one file. Right now it will not build against them. The service should compile again and keep working as it does today: it should still fetch users, MySite data, content databases and site collections with the configured admin credentials and domain, and it should still give each user configuration a generated password of a fixed, known length.

This class implements ISharePointAdminService for on-premise SharePoint. It builds UserConfiguration entries in two places. Each entry gets all the Process* flags set to false and a password from PasswordGenerator.Generate(), called with no arguments. It talks to the farm in two ways. One is webRequestHelper.MakePostRequestXmlUTF8, given the site URL, the post body, the admin name, the admin password and the domain. The other is MakeGetRequest against Central Administration pages such as ManageContentDatabases.aspx, sitemanager.aspx and ManageContentDatabase.aspx. Those GET calls pass the blocking flag as the named argument blockInput: false, followed by 0 and the domain.

The need comes from the dependencies moving underneath this file. Generate is now called with an explicit length, so I pass 10. I still need to check what length the old parameterless overload produced, because if it differed, the passwords users get would change. MakePostRequestXmlUTF8 now takes one more trailing argument. I pass 0 there, which matches the 0 already passed to MakeGetRequest in the position right after the boolean. Before settling on it, I need to confirm what that parameter means and that 0 keeps the old behaviour, rather than for example turning off something the previous calls relied on.

For the GET calls, I am dropping the named blockInput: argument and passing false by position. This way the call no longer depends on that parameter's name, which has probably changed or gone from the helper. The catch is that a positional argument binds to whatever parameter now sits in that slot. So I have to check that the current signature still takes a boolean, with the same meaning, right after the password, and then the integer and the domain. Otherwise this would compile silently with the wrong meaning. The other option was to keep the named argument under a new name, but then the call stays tied to that name, and the named-argument form is what breaks here now.

Marking the class partial allows a second declaration of SharePointOnPremiseAdminService elsewhere to add members. I need to make sure the other part uses the same namespace, does not redeclare Logger or the private credential fields, and does not add a conflicting base type or interface list.

The edge cases stay where they were. Users without both an export name and a personal site are still dropped. The content database page is still parsed only when it links to a single database page. The site manager page is still parsed only when its marker is present. The showTree page still needs ManageContentDatabaseSitesForm to appear. I am leaving all of that logic alone, and the second POST inside the paging loop gets the same trailing argument as the first so that the two stay consistent. Any other callers of these helpers elsewhere in the project will need the same treatment, but that lies outside this class.

A test should pin down a few things. Every UserConfiguration this service produces should have a password of length 10 and all Process* flags set to false. Both POST calls and all three GET calls should reach the helper with the admin name, the admin password and the domain in the right positions, with false for the blocking flag and 0 for the integer argument. The filtering should still drop users who lack either an account path or a personal site.